When a user's role points to a role type that no longer exists, building the audit log text for the role change throws a null reference on the type description. The log entry should still be written, with the role type simply left blank.

Right now the code looks up the role with AnagRuoli.GetRuolo and returns early if it is null. It then looks up the type with AnagRuolitipi.GetTipoRuolo and dereferences roletyp.Descrizione directly. The existing comment already admits that a missing type gives null, so the interpolation throws whenever a role references a deleted or unknown type. That exception is probably raised before the Fault.ActionDebug block that is meant to keep logging failures from breaking the save, so it can reach the caller.

I could mirror the role check and return early when roletyp is null. That would lose the log entry even though the role name is known. A null-conditional on Descrizione keeps the entry and leaves the type empty, which interpolation renders as an empty string between the quotes. I will update the comment to match. A test should feed in a role whose type GUID resolves to null and check that nothing throws and the action text contains di tipo '' with the role name.